In the motor setting page controls, the private delegate backing the ChangePage event has a cryptic name (gg in one control, fl in another). That makes the paging handlers hard to read and inconsistent between controls. Give it a clear, uniform name without changing behaviour.

Today the Next and Previous page button handlers check a private ChangePageEventHandler field named gg. If it is non-null, they invoke it with +1 or -1. The public ChangePage event's add and remove accessors wrap the same field. A sibling control does the same thing through a field named fl. Neither name says what the field is, and the comments inside the handlers repeat the opaque names. I rename the field to _changePage, in line with the underscore-prefixed private fields nearby such as _rsSpace. I update the event accessors, both click handlers and the comments to match.

I am deliberately not rewriting the null check as a null-conditional call or a local copy. That would change form beyond a rename, and the behaviour should stay identical: nothing is raised when no subscriber is attached, and the page label and button states are still left untouched. Any other controls carrying similarly named fields probably need the same rename. A test can subscribe to ChangePage, click Next and Previous, and assert that 1 and -1 arrive, with no exception when no one has subscribed.